Building a tower in a test takes three steps: tap the build site, then press the tower's build button twice (the first press shows the range, the second builds). BattleTests keeps a private helper for this, but ControlsTests repeats the same steps inline. Tests in both classes should build a tower the same way and get the new tower back, so the sequence lives in one place.

In BattleTests a private static Build helper taps BattleWorld.Site(site) through the class's own Tap, calls m_popupTowerBuild.on_btn_build(key) twice, and returns the last entry of Agent.s_listTower. ControlsTests repeats those three calls by hand before checking that the new tower's m_skeletonUnit.timeScale is 1.75 at X2 speed. Two copies of the sequence can drift apart, for example if the build popup ever needs one press instead of two. BattleWorld is already the shared static helper both classes use for levels, waves and Site lookups, so I'll move Build there as a public static method. I won't have ControlsTests reach into BattleTests, because one test class depending on another is awkward.

BattleWorld has no access to the test-local Tap, so the moved helper presses the site with Site(site).onClick.Invoke(). I should check that Tap adds nothing the build flow needs, such as a frame step; if it does, this helper would behave differently. Returning the last tower is only correct if nothing else adds towers between the build and the read, which is true in these synchronous calls. After the move, the BattleTests call sites use BattleWorld.Build, and ControlsTests asserts on the returned agent directly. The existing assertions (the early-wave bonus, infinity loss at zero lives, the 1.75 timeScale) serve as the check that behaviour is unchanged.